When the character dies, the on-screen message tells players to "Press Start or Back to restart". The prompt should name the A button instead of Start, so players pressing what the message says can actually restart after death.

When Game1.characterState is CharacterState.dead, this draw code centres a red "Press Start or Back to restart" message on screen using fontSmall. It measures the string, halves the result to get the origin, and places the text at half of Config.ScreenWidth and Config.ScreenHeight. The restart input is probably read elsewhere, likely in Game1's update logic, and the wording should match what that code accepts. That still needs a check, because I am only changing the text here and not the input handling.

The literal appears twice, once in MeasureString and once in DrawString. Both must change together, or the origin will be computed for the wrong width and the text will sit off-centre. The new string is shorter, so centring stays correct as long as the two match. A test would confirm the dead-state text names A and Back and stays centred.